The generated Ebx classes in the Sdk.Ebx namespace, such as TimelineDebugMobu, prefix every metadata attribute with global::, for example global::HashAttribute and global::FieldIndexAttribute. That makes the class and field declarations noisy and harder to read or diff by hand, and it is inconsistent with how the rest of the code names types. The attributes should be written by their plain names. Every attribute value, field order, offset and hash must stay exactly the same, so that serialization of these types does not change at all.

Today TimelineDebugMobu carries four class-level attributes (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute) and three per property (HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute), all written with global::. The comment above the class says FieldIndex, not declaration order, decides serialization order, so StartTime (0) comes before EndTime (1) and MobuString (2). That ordering and every number in these attributes must survive untouched. I am only changing how the attribute names are spelled.

Dropping global:: changes how the compiler looks up each name. With the prefix, lookup goes straight to the global namespace. Without it, the compiler first searches Sdk.Ebx, then Sdk, then the global namespace and any usings. The risk is that a same-named type is found first. GuidAttribute is the one I worry about most. System.Runtime.InteropServices has a GuidAttribute, so if any file in these namespaces imports that namespace, the plain name becomes ambiguous or binds to the wrong type. I still need to check the usings and confirm that no Sdk.Ebx or Sdk type shadows these attribute names. The sibling files get the same treatment. In CinematicProductionStates, global::Sdk.PointerRef becomes PointerRef, which should still resolve to Sdk.PointerRef from inside Sdk.Ebx. Real type references such as global::Sdk.Ebx.GamePlatform and global::System.Collections.Generic.List stay fully qualified. I am not removing global:: from everything, only from the attributes and PointerRef.

The project building cleanly is the first check, because an ambiguity shows up there. Beyond that, a test should use reflection on TimelineDebugMobu and a few sibling classes. It should confirm that each attribute resolves to the intended attribute type, and that the hash, guid, offset and field index values match what they were before. Ideally it also serializes an instance and checks that the bytes do not change.